The test helper class Scene has a Find method that only forwards to Host.Find. Because of it, the gameplay, menu and launch test suites look up scene objects in two ways that do the same thing, and readers wonder whether Scene.Find does anything extra. I want one way to look up an object by name across all tests, through Host.Find, and I want the redundant Scene.Find removed. Scene should keep only helpers that add behaviour. The tests must assert exactly what they assert now.

Right now Scene.Find is a one-line expression body that returns Host.Find(name) and does nothing else. Scene.Text, the helper next to it, also calls Host.Find directly before it reads the TextMeshProUGUI component. So the Scene class already depends on Host.Find itself. The Find wrapper only gives a second name for the same call. The test files use Scene.Find in most places, while Host is used for everything else: Frames, Collide, Trigger, Press and Set. A reader therefore sees two prefixes for object lookup and probably stops to check whether they differ.

There is nothing wrong with the behaviour, only with how the code reads. The wrapper likely came in as a convenience and stayed after Host.Find became the real entry point. Because it has no logic of its own, I can remove it and point every caller at Host.Find without changing any lookup result.

I could instead keep Scene.Find and move every direct Host.Find call behind it. That would go against how the code is already laid out, though. Scene holds test-specific composite helpers such as StartRun, Text, Seconds and Field, and Host is the low-level driver that the tests already call many times per test. Raw lookup belongs with the other Host calls. Making Scene.Find obsolete would leave the duplicate in place, so I delete it outright. That way a leftover call will not compile, and nothing can miss the rename.

What has to change goes past the gameplay tests. Every Scene.Find in GameplayTests has to become Host.Find. That includes lookups inside other calls, such as Host.Collide(Host.Find(block), Host.Find("Paddle")), and the lookups in Assert.Same, Assert.NotSame and Object.Destroy. The menu tests use it too: the GameManager identity check after a restart, the skin material checks, the Source helper for audio sources, and the music and sfx icon toggles. The launch tests use it for WatchAdButton, SettingsPanel and ShapeGraphics. Once the method is gone, the compiler lists any caller I miss. Scene.Text stays as it is, because it already goes through Host.Find. Seconds and Field stay as well.

A few edge cases still need care, but only to confirm that nothing shifts. Some tests look up an object after it should be gone, for example Host.Find("Block2") == null after the explosion. Others rely on reference identity, such as Assert.Same(last, …) for the shooter projectile and the GameManager check. The same function now answers all of these, so null results and identity comparisons behave as before. Names built by string concatenation, like name + "OffIcon", pass through unchanged. The "(Clone)" suffixes on instantiated prefabs do the same.

No new test is needed. The existing suites are the check: they have to compile without Scene.Find and pass with the same assertions. That pins down that the lookup the tests rely on is the same as before, including the ability of Host.Find to return null for a destroyed object. I'll also search the test project for any other mention of Scene.Find, in case another suite or helper uses it. If the build is clean and the assertions are untouched, the change is complete.